The viewer and login test classes each carry their own private copy of the helper that runs a typed command and fails on a bad path or a failed command, and the copies have drifted apart. The login tests also check for "ambiguous path" and wait out the load screen, and the viewer tests poll `show` in a loop. One shared, consistent helper is wanted, along with simpler waiting, so every job test judges command output the same way.

Today ViewerJobsTests has a private Do that runs HeadlessPlayer.Execute and asserts the output lacks "no object" and "error:". LoginJobsTests has its own Do that also rejects "ambiguous path", then calls "wait 1" up to 30 times while "show FormLoadScreen" still finds the object. The viewer side also has ShowOnceLoaded, which runs "show" and "wait 1" for up to 20 seconds until the text appears. Having two ways to settle the app is the drift I want gone. I'll move a single public static Do into TestSupport that checks for all three failure strings, and pull it into both test classes with a using static import. Doing that instead of keeping per-class copies means a new failure message only has to be added in one place.

The shared Do does no waiting. That is why the viewer's scene setup now checks right away that "MainMenu(Clone)" is in Do("show"), with no polling loop. This probably depends on the player's command settling now covering the app's handling of finished downloads, and that still needs a look. The login tests lose their load-screen wait in the same way. The tests that pin this down are the existing job tests themselves: the viewer must see MainMenu(Clone) right after clicking a catalog tile, and the login flows must pass without any extra waits. The viewer tests will also now fail on "ambiguous path".